When the "stop after elapsed time" option runs on logs whose timestamps cross midnight, the search never stops. For example, 23:59:50 followed by 00:00:20 counts as negative time. Elapsed time should carry over into the next day, for both the seconds limit and the minutes limit, so that long overnight logs stop where the user expects.

Right now the seconds check sets StopSecondsPassed from next.Subtract(span).TotalSeconds >= StopPosition. The minutes check does the same with TotalMinutes. Both values look like times of day. If next wraps past midnight and ends up earlier than span, the difference is negative and never meets the limit. The comment even says this: a wrapped time gives a negative span and does not stop. In that case I treat next as belonging to the following day by adding one day before subtracting. Then 23:59:50 to 00:00:20 gives 30 seconds. I keep the fix inline in both branches, each with its own unit, and I update the seconds comment to describe the new behaviour.

There is a limit to this. It assumes the log spans less than a full day, so a gap longer than 24 hours still can't be measured. When next equals span, no day is added, so the elapsed time is zero, which is correct. A test should cover the midnight case for both units at exactly the limit and just under it. It should also confirm that a run within one day still behaves as before.